The OData-style query string parsing for `/api/query/...` mishandles several inputs. A non-numeric `$top` or `$skip` (for example `$top=ten`) makes the request fail with an unhelpful error. It should instead return a 400 with a clear message such as "$top must be a whole number: ten".

A `$filter` is also split on " and " even when that text sits inside a quoted value, so `Name eq 'Pepper and cumin'` breaks apart. And `'null'` in quotes is treated as a real null when it should be the literal text.

Today the `$top` and `$skip` cases call `int.Parse` directly, which throws a format exception on anything non-numeric. That surfaces as a generic failure rather than a user-facing message. I want `int.TryParse`, and on failure a `UserMessageException` with `ErrorCode.InvalidInput` and a message naming the parameter and the bad value. That needs the `Oblatec.Core.Infrastructure` using. The tests probably expect a 400 carrying that message, so I should check how `UserMessageException` maps to a status code.

The `$filter` split is a plain `value.Split(" and ")`, so any quoted value containing " and " is cut into broken clauses. I'll use `Regex.Split` with a lookahead that only matches " and " when an even number of single quotes follows it, which means the match is outside any quoted text. Escaped doubled quotes inside a value would still keep the parity even, so that case probably holds. The match stays lower-case only, as the existing comment says, and "or" remains unsplit. A full tokenizer would be cleaner, but that goes beyond the bug.

The null check currently runs after the quotes are trimmed, so `'null'` and `null` look the same. I'll test the raw captured group `match.Groups[3]` instead, so only the unquoted literal becomes null. I need to confirm that group 3 is the value group in both filter regexes.

Separately, the SQL builder needs `ne null` to become IS NOT NULL, and NOT IN needs the same null handling that IN already has. Parameter names get an underscore so that an index like 1 followed by 12 can't collide with 11 followed by 2.

The tests should pin down four things:
- a quoted " and " value matches as a single clause;
- `'null'` matches the text;
- `ne null` counts only the rows that have a value;
- `$top=ten` gives the exact error message.